The sorting code in the SortingAndFiltering classes (teacher, user, subject and their log views) applies multi-column ordering with a long inline expression repeated at every sort site. Each one picks between OrderBy/OrderByDescending for the first column and a cast to IOrderedQueryable of the specific entity type plus ThenBy/ThenByDescending for later columns. This is hard to read and easy to get wrong, since the cast type must match each entity by hand. I want the same multi-column ordering behaviour expressed as one short, type-agnostic call per sort site, shared across all these classes.

Today each sorter loops over the requested column sorts with a `first` flag. For the first column it calls `query.AsQueryable().OrderBy(...)` or `OrderByDescending(...)`. For later columns it casts `query` to `IOrderedQueryable<T>` and calls `ThenBy` or `ThenByDescending`. It then sets `first = false`. The log variants do the same thing. They special-case `EditedOn` to sort by `p.Log.ActionDate`, and otherwise use `GetSortLogQuery`. The problem is duplication, not behaviour. The ternary plus cast is written out once per direction and per branch, with a hand-written type argument each time (`Data.TeacherDataSet`, `Data.TeacherLogDataSet`, `Data.UserDataSet`, `Subject`, and others). If one of those type arguments is wrong, the cast only fails at run time.

I'll add a generic extension pair on `IQueryable<T>`, `OrderOrThenBy` and `OrderOrThenByDescending`. Each takes the key selector and the `first` flag, and does the branch and cast internally. Because T is inferred, call sites no longer name the entity type. I'm choosing this over a per-class private helper because the same pattern is repeated verbatim in at least four sorter classes, and probably in others I still need to check. One shared method removes all of them. The extension must stay generic over the key type so that lambdas like `p => p.Log.ActionDate` and the expressions returned by `GetSortQuery` both bind. It should also return `IQueryable<T>` so the existing `query` variable type still works.

Edge cases: when `first` is false, the incoming query must really be ordered. That holds because `first` is only cleared after a sort is applied. An empty sort list should leave the query untouched, as it does now. Tests should check that the primary and secondary orderings match the old output for mixed ascending and descending columns. They should also check that the `EditedOn` log sort still orders by action date.